The frame-building method in Server.API names its buffer `bb`, which says nothing about what it holds. A readable name is wanted so the framing code is easier to follow, with the produced bytes exactly the same as today.

The method measures the UTF-8 byte length of `data.ToJson()` and allocates a `ByteBuffer` of that length plus 8. It writes the int 10 and then the length. It writes the encoded body and returns `ToArray()`. The comment above it explains the 18-byte example frame. The only trouble is the local name `bb`, which is opaque. The same `bb` habit turns up in the debug FPS drawing code, where a `GUIStyle` is being renamed to `style`, so this is a small naming cleanup across both places.

I am renaming the local to `buffer` and leaving everything else alone. I could also encode the JSON once and reuse the bytes, since `ToJson()` and `GetBytes` are called twice. That is a separate cleanup, though, however slight, so it belongs in a separate change. The variable is local, so no callers need touching. Any existing test of the frame bytes, for example the `{"A":"é"}` case giving header 10, 10, should still pass unchanged.